Many source files in the VALDEDOR project import TalviNex namespaces that nothing in them uses, such as DynamicPackage, Flight, Booking and CommonResources. This clutters the headers, hides real dependencies and triggers unused-using warnings. The wanted outcome is that each file imports only what it uses, with no behaviour change.

This file in the VALDEDOR.DynamicPackage namespace imports several TalviNex sub-namespaces that nothing in it appears to reference: ParameterObject, RefundBooking, Flight, Booking, BookingDossier, DynamicPackage, CommonResources and HelpDeskLogin. The ones it probably relies on, Hotel, ItineraryCart, TripPlanner and QCAttributeModel, stay. Many other files carry the same kind of leftover imports, so I am cleaning them up across the project rather than one file at a time. Deleting unused usings is safer than trying to shift types between namespaces, because it leaves every type reference unchanged.

The risk is that a using turns out to matter after all. It could supply an extension method, a type named only through a static or aliased import, or a name that would otherwise be ambiguous. TalviNex.DynamicPackage is the one to watch here, since its name matches the enclosing VALDEDOR.DynamicPackage namespace. The check is a clean build with no new errors and no change in which type a name resolves to. Existing tests should pass unchanged, because runtime behaviour does not change.